Every time the window is activated, another copy of the message hook is attached to it. Each window message then reaches the WndProc handler once per past activation. We want exactly one hook per window so each message is handled only once.

The Activated handler gets the HwndSource from the window handle and calls AddHook(WndProc). Activated fires on every activation, and nothing ever removes the hook, so the hooks pile up. WndProc then runs several times for one message. Since it handles messages and sets static state such as IsUserDrag, repeated runs can probably cause double handling. I could add a "hooked already" flag, or move the hook to SourceInitialized. Both would rearrange the handler more than I want. Instead I keep the code where it is and call RemoveHook right before AddHook.

For that, I store WndProc once in a static readonly HwndSourceHook field. Every call then passes the same delegate instance, and RemoveHook is sure to match the one added earlier. On the first activation nothing is registered yet. I still need to confirm that RemoveHook is a harmless no-op in that case. If the handle is ever recreated, the new source just gets one hook, which is fine. A test should activate the window several times and check that a single message calls WndProc only once.